When a script calls ReadKey in the debugger's console window, the returned character is often wrong. Lower-case letters come back as capitals. Punctuation and other keys come back as unrelated characters, because the character is taken from the key code and not from what was typed. Key-up reads have the same fault. Scripts that prompt for a single key therefore misbehave.

ReadKey should report the character the key actually produces, and '\0' for keys that produce none. This should hold for both key-down and key-up reads, with the virtual key code and modifier state kept as they are today.

Today, when the head of readKeys asks for IncludeKeyDown, OnKeyDown dequeues it and builds a KeyInfo from e.KeyValue and (char)e.KeyCode, then resumes the reader at once. OnKeyUp does the same for IncludeKeyUp. A Keys value is a virtual key code, not a character. Casting it yields 'A' for both 'a' and 'A', and something meaningless for keys such as OemPeriod. The real character only becomes known in OnKeyPress, which WinForms raises after KeyDown and only for keys that produce one.

My plan is to stop resuming in OnKeyDown. It will still dequeue the read and fill in the key code and ControlKeyStates, with '\0' as the character. It then parks the read in a pending key-down field. If OnKeyPress follows, it rebuilds the KeyInfo with e.KeyChar, resumes the reader and marks the press handled, so the character does not also flow into a pending ReadLine. Keys such as arrows, F-keys or Shift never raise KeyPress. For those, OnKeyUp resumes the parked read before it does anything else, and the character stays '\0'. A side effect is that a ReadKey on such a key returns at release rather than at press. I accept that; the alternative is guessing a character from the key code with keyboard-layout APIs, which duplicates what the framework already works out.

For key-up reads I need the character as well, but KeyUp carries none. So OnKeyPress records the last character, and OnKeyDown clears it to '\0' first so a character-less key does not inherit the previous one. OnKeyUp then uses that value. Auto-repeat may raise several KeyDown/KeyPress pairs before a single KeyUp. In that case the recorded character is simply the latest, which matches the repeated key.

While in this control I want two smaller fixes. First, IsEmptySelection compares EndPoint.X to EndPoint.Y and StartPoint.Y to StartPoint.X, and also requires both X values to be int.MinValue. So only the initial sentinel counts as empty, and a click that sets start and end to the same cell does not. Comparing StartPoint to EndPoint expresses the intent directly. Second, the string format object created in OnPaint is never disposed, so I dispose it at the end of the method.

A test should press a lower-case letter and a punctuation key under ReadKey with IncludeKeyDown. It should check that the returned character matches what was typed, that VirtualKeyCode still equals the KeyValue, and that KeyDown is true. It should check that an arrow key returns '\0' and resumes only on release. It should check that an IncludeKeyUp read reports the same character as the preceding press. It should also confirm that a key consumed by a ReadKey does not show up in a ReadLine queued after it.